In the Tail Node Properties and Return Flow Properties dialogs, the OK and Cancel buttons and other anchored controls can end up out of place, possibly outside the visible client area. Users then cannot reach OK. Both dialogs should open with every control where it was laid out, and the tests should catch any regression.

Both editors add their controls with Controls.AddRange and only afterwards set ClientSize. The buttons sit at fixed locations, bCancel at (393, 398) in the tail dialog and (393, 156) in the return-flow one. These controls are probably anchored bottom/right. If so, changing ClientSize after they join the form moves them by however much the form grows from its default, so bOK and bCancel can be pushed past the edge. The simplest fix is to set ClientSize before the AddRange call. Then the anchored controls measure their distances against the final size and stay at their designed coordinates. Removing or adjusting the anchors would also work, but it would give up resizing behaviour. A short comment explains why the order matters.

In the tests I open each dialog and check that f.ClientRectangle contains the Bounds of bOK before clicking it. This covers the tail-node dialog after txtName and txtRiparianET are filled in, and the return-flow dialog after nudDays and the grid edit. A click sent in code works even when the button is off-screen, so only this check would catch the bug.